The WinDoor builder in ICAppSketcher still refers to IronCAD enum members from the old eye-prefixed naming (for example eyeShapeContainer, eyeShapeSweep3D, eyeVariableComponentCustomData, eyeMoveBehaviorFixed). The other sketcher routines have been moved to the tri-prefixed members of the same enum types, and this routine needs the same treatment so the project builds against one consistent set of names. Window and door parts should come out as before: same custom-data slots and values, same rotation, texture and fixed-move setup. Saved drawings and anything that reads these slots back must keep working.

This routine gets the first group component from the parent and adds a shape named "WinDoor". It sets the shape's position, turns it to the wall angle about Z, and tips it a quarter turn about Y. Next it gets or adds a variable component and writes custom data into slots 0, 1 and 10 through 19: the "GARDENIAArch" and "GARDENIAWinDoor" markers, the "WINDOOR" type, the key, the type, the name, the dimensions with commas changed to dots, and the position as "X ; Y". When the name is set, it is used as a texture file path and a surface-finish component is configured. Last, a behavior component pins the part so it cannot move. Every one of these steps names its IronCAD enum member in the eye-prefixed form.

The enum types themselves (EyeShapeComponentTypes, EyeShapeTypes, EyeVariableComponentVariables, EyeTextureProjectionTypes, EyeBehaviorComponentVariables, EyeMoveBehaviorTypes, EyePositionAndAnchorComponentVariables) keep their names. Only the members change. The other sketcher routines already use triGroup, triExtrudeShape, triVariable and triNumber on those same types, so this file is the one left behind. I map each old member to a tri-prefixed member:
- the container and shape type become triGroup and triExtrudeShape;
- the operation component becomes triVariable, and the custom-data variable becomes triNumber;
- the texture component becomes triShapeFinish, and the two projection types become triSlideProjection and triBoxNormal;
- the rotations become triRotZ and triRotY;
- the behavior component, move variable and fixed value become triUIBehavior, triMoveControl and triNoMove.

I could keep the code compiling by casting raw integers, or by adding local constants under the old names. Both would hide which IronCAD member is meant, and both would drift from the sibling routines. Using the named tri members keeps every builder readable in the same way. The rest of the routine stays as it is: the get-or-add checks on Count, the order of the two ProjectionType assignments, the unit conversions, and the final update calls.

The slot indices are the edge case that matters most. As the comment in the related writer says, values are stored by slot index, so a field keeps its meaning only while its index stays the same. I leave 0, 1 and 10 through 19 as they are, and I keep the string formats, including the dot-decimal replacement and the " ; " separator. Whatever reads these values back should probably keep working, though that reader still needs a look to confirm it also uses triNumber on the variable component. A few comments describe the old model, such as "tips the sweep" and "GET OR ADD THE OPERATION COMPONENT". They should be checked so they don't mislead now that the shape is an extrude.

Beyond this file, any other routine still on eye-prefixed or ei-prefixed members will need the same treatment. I should search the project for leftovers. Every Components, Shapes and Variable call in the project should agree on which component kind holds custom data, so that a variable component written here is the one later found by Item(1).

A test should create a WinDoor and check four things. First, it adds one extrude shape named "WinDoor" under the parent's first group. Second, the variable component's slots 0, 1 and 10 through 19 hold the expected strings, with dots as the decimal separator. Third, with a valid texture path, a surface-finish component exists and its projection width and height match the converted dimensions. Fourth, the move control is set to no-move. A second case with an empty name should confirm that no texture setup happens.